Computing the access right for a line in the VAT teletransmission view throws a null reference error when no declaration view is attached to the line. The right should still be computed without crashing, so the screen stays usable when the parent declaration is missing.

The rights computation first checks TeletransmissionRules.EstPossibleAccederDetail for the line type. If that passes, it calls EstPossibleModifierCompteBancaire with the amounts, the declaration state, the line's own Id and declarationTVAView.Id. That last argument dereferences declarationTVAView with no check. When the line has no parent declaration view, probably because it is built on its own or before being linked, this throws instead of returning a right.

I'll pass Guid.Empty for the declaration id when declarationTVAView is null, using a conditional at the call site. I'm not returning early with a lesser right because EstPossibleModifierCompteBancaire may still grant Update based on the other parameters, and I'd rather leave that decision to the rule. I still need to check how the rule treats an empty Guid, for example whether it compares it with the line Id. A test should build a line with no declaration view on a type that allows detail access and confirm the right computes without an exception, and that the result is unchanged when a declaration view is present.